The class that describes an event column's or action's data type, holding its package and type name, is called FRyO. The name says nothing about what the class is for. Anyone reading ActionDescriptor, ColumnDefinition, predicate values or filter validation has to open the class to learn that it is a type descriptor. I want it given a descriptive name everywhere it is used, with no change in behaviour, so the trace and filter code reads clearly.

Today ActionDescriptor and ColumnDefinition each keep a private FRyO field. They build it either from a SqlDataReader, which reads the type_package and type_name columns, or from an XmlType. Both expose it through GetDataType(). ColumnDefinition builds one from XML only when data.Type is not null, so a template column with no type still returns null. The class itself carries a DebuggerDisplay of PackageName.Name, ordinal equality operators and a static AreCompatible. All of that is about describing a trace event type. EventTypeInfo says so, while FRyO says nothing.

I'm doing a plain rename rather than replacing the class with XmlType or a pair of strings. The reader and XmlType constructors, the equality semantics and AreCompatible are relied on by the predicate builder and filter validation, and folding them elsewhere would change behaviour. The rename leaves every member signature intact apart from the type name. The null cases stay the same.

Because the class is internal, the rename has to reach every reference in the assembly. That means the class declaration, its two constructors and their doc comments, and the == and != operators. It also covers PredicateValue's constructors and Type property, ColumnInfo, the event column classes, WriteType, the two AreCompatible calls in the predicate builder and its comment, and the filter validation check. The test that builds one from a float64 XmlType and expects double from GetClrType also has to be updated. Existing tests should pass unchanged apart from the name, and a compile is the main check that no reference was missed.